In the investment protocol message classes in the HeroEraProto namespace, the private extensionObject field runs straight into the explicit IExtensible.GetExtensionObject implementation with no blank line between them. Other generated protocol files probably separate the two. The inconsistency adds noise to reviews and diffs whenever these files are regenerated or compared. I'd like every message class here, covering the diamond, beauty, gem and hero invest requests and replies and the buy-type messages, to use the same spacing as the rest of the protocol code. Serialization and runtime behaviour must not change.

Each message class in this file follows the same pattern. It has properties backed by private fields such as _last_fetch_id, _fetch_id and _buy_type. Near the end comes a private IExtension extensionObject field, followed directly by the explicit IExtensible.GetExtensionObject(bool createIfMissing) implementation, which forwards to Extensible.GetExtensionObject with a ref to that field. The empty request classes, ReqDiamondInvestInfo, ReqBeautyInvestInfo, ReqGemInvestInfo and ReqHeroInvestInfo, contain only that field and method. The others carry properties first and end with the same two members.

The problem is purely one of layout. The field declaration and the method that uses it sit on consecutive lines. Elsewhere in the codebase, probably including the other protocol files touched at the same time, a blank line separates a field block from the member that follows. When formatting differs between sibling files, every cleanup or regeneration produces whitespace churn that hides real changes.

My plan is to insert a single blank line after each extensionObject declaration, before the GetExtensionObject implementation, in every class in the file. I considered moving the field above the properties, or folding the method onto one line. Both would be larger reorderings of generated-style code and would drift further from the pattern the rest of the classes already share. The smallest consistent edit is one empty line per class, and it keeps the one-line body of GetExtensionObject exactly as it is.

The edge cases are about completeness, not behaviour. The file holds roughly a dozen or so classes, and I need to hit every occurrence, including both buy-type messages near the end. Missing one would leave the same inconsistency I'm trying to remove. I also have to be careful not to change indentation. The file uses tabs, and an editor converting them to spaces would create far more churn than the blank lines themselves. No attributes, member names or field orders change, so protobuf-net contract numbering and the serialized form stay identical.

Other files probably get the same treatment so the whole generated protocol set ends up uniform. Each of those needs a look to confirm it follows the same field-then-method shape before I apply the identical spacing. If a code generator produces these files, its template would need the same adjustment, or the next regeneration would undo the work. That still needs checking.

There is nothing behavioural to test. The useful check is that the project still compiles and that a round-trip serialization of one of these messages produces the same bytes as before. A whitespace-only comparison, done by diffing with whitespace ignored, should show no differences. That pins down that the change is formatting alone.